When an envoy binds its services, one service that looks up another service of the same envoy while it is being attached sometimes gets nothing back. Whether it finds the other service depends on the order in which the composition hands over the service factories. That order is not something the code controls. Services should be able to find each other from their attach step no matter that order, and no service should ever be handed out before it has been attached.

Right now `BindFactories` walks the factories one at a time. For each one it calls `BindToEnvoy`, adds any non-null service to `_services`, and attaches it straight away. A service whose `OnAttached` queries the envoy with `QueryService<T>` can therefore only see services whose factories came earlier in the enumeration. That makes the result depend on composition order. I could try to sort the factories by their dependencies, but nothing declares those dependencies. It is simpler and more robust to bind every service first and attach them only after that.

Binding first opens a new gap, though. Once all services are in `_services`, a query made from one service's `OnAttached` could return a sibling that is bound but not yet attached. So I track the services still waiting in an `_unattachedServices` list. `QueryService` attaches any matching service from that list before it returns results. Removing a service from the list is the guard that makes sure each service attaches exactly once, whether that happens from the loop or from a lookup. A cycle, where A looks up B and B looks up A during attach, ends because A has already left the list by the time B queries for it.

A test should register two factories whose services look each other up in `OnAttached`, in both orders. It should assert that each service finds the other, that each service is already attached when found, and that `Attach` runs only once per service.